The daily board report should show each case's judge under the "Judges' Name" heading. Today nothing in the board's test data sets a judge, so no test checks that a case's judge reaches the printed board, and a blank or wrong column would go unnoticed. A case with a recorded judge should show that judge's name on the board beside its other details.

The board test builds its data in AddBoard. It runs ReportTests.AddCases and then one UPDATE on ClientMaster that sets ClientCategoryID, OppositeCounsel and AppFor for every client. After that it adds a category, a next-day client and its hearing. The assertions then look for the party names with their case numbers, the hearing purpose, an advocate name and a date. CourtJudge is never given a value, so the judge column prints blank for every row. If the report binds the wrong field there, or drops the column, no test fails. I need to check how the report fills "Judges' Name". Probably it reads CourtJudge from ClientMaster.

Rather than add another statement, I'll set CourtJudge = 'Justice A. Rao' in the UPDATE that already fills the other per-client fields, so every existing client gets the same judge. The next-day client is inserted after that UPDATE, so it has no judge, which is fine. Then I'll assert that "Justice A. Rao" appears in the board's texts, with a comment tying it to the Judges' Name column. That check proves the value reaches the printout. It does not pin its exact position, in the same way the nearby Assert.Contains checks don't.